In the filters grid, pressing Delete a second time, with no fresh click in between, removes the wrong row or none at all. The row index remembered from the last click goes stale after a deletion. Each Delete should remove the row the user currently sees as current, so repeated deletes behave predictably.

When bRowSelected is set by the Delete key path, the delete routine removes the row at iRowSelected. That value is only written by the CellClick handler. After a removal the grid's rows shift up and the current cell moves, but iRowSelected keeps the old index. A second Delete then targets whatever row now sits at that index, or an index past the end if the last row was removed. The other branch, which uses SelectedRows[0], does not have this problem.

The smallest fix is to refresh iRowSelected right after the removal, inside the same try block, from gridFilters.CurrentCell.RowIndex. I fall back to 0 when CurrentCell is null, for example when the grid is empty. The removal path probably still needs a bounds check for that case. I also update the comment to say the row may come from an earlier delete. A test should delete twice by keyboard after one click and check that the second row removed is the new current row, including when the deleted row was the last one.